In the receipt notes' invoicing window, opened from the فوترة سندات الاستلام menu item, nothing tells the user what to type where. The account, voucher number, private number, book and month boxes have no captions, the reload and start-invoicing buttons carry no readable Arabic text, and the grid shows its raw column names. Each box should have an Arabic caption beside it, the buttons should read اعادة تحميل and مباشرة الفوترة, and the grid columns should have Arabic headers. Without these, the window can't be used by someone who doesn't already know its layout.

The window builds its controls in code through the `option<T>` helper. It gets the text boxes for account, delivery number, private number, book and month, plus three checkboxes, and gives only the checkboxes visible text. The two buttons are fetched just to wire their Click handlers. `btnSearch_Click` binds `get_sup_dely_to_invoice` straight into `dataGridView1`, so the headers are whatever names the query returns. That is why the window reads as a row of bare boxes over an English-headed grid.

I'll ask `option<Label>` for a caption right before each box: رمز الحساب, رقم السند, الرقم الخاص, رقم الدفتر and الشهر. Because the forms read right to left, each label should probably land just to the right of its box on the same row. I still need to confirm that `option` puts the string it is given on the label's Text, and that the flow really does put the pair side by side. For each button I'll keep a reference, set its Arabic text, and turn on AutoSize so the longer wording isn't clipped.

For the grid, the headers have to be set after every load, because rebinding DataSource can regenerate the columns. So I'll set them in the search handler from a seven-entry array indexed by column position. The weak point is that this array assumes the query returns exactly seven columns in that order: المستند, الترحيل, تاريخ السند, رمز الحساب, اسم الحساب, الرقم الخاص, القيمة. A schema change adding a column would throw, so I'll check the procedure's select list first.

A test should open the window from its menu item, click the search button, and check both button texts. It should also check that the column named Doc is headed المستند. The matching work on the stock-in order's debit and credit account captions can share the same test, using a helper that finds the nearest visible label on a box's row.